In the goal view animation, the fade-in alpha for the goal title, total attempts and best attempt is worked out from hard-coded heights of 450, 250 and 150. If those items' out positions are moved, the fades go wrong. Each alpha should follow the item's actual configured out position.

AnimGoalView sets goalAlpha, attemptAlpha and bestAlpha by taking a fixed number (450, 250, 150), subtracting the element's current localPosition.y, and dividing by titleSpeed. The fixed numbers are meant to match each element's out position. That link is implicit, so moving an element in the scene or in code leaves its fade off, starting or ending at the wrong height. The class already keeps goalTitleOutPos, totalAttemptOutPos and bestAttemptOutPos, which are probably the values the slide animation uses. Reading .y from those vectors puts the fade and the movement on the same source. I prefer that to pulling the numbers out into new constants, which would only copy the same values a second time.

The comment about 450 − 350 stays true for as long as goalTitleOutPos.y is 450. Whoever sets those vectors still needs a look to make sure they are assigned before AnimGoalView runs. A test should move an element's out position and check that its alpha is 0 there and 1 at titleSpeed below it.